The color key effect's tolerance seems to work in one direction only. A key colour just darker than white, such as 250,250,250 with a tolerance of 10, probably leaves pure white pixels opaque. The tolerance should cover colours on both sides of the key, so near-white keys can remove white.

The existing ColorKey test only checks an exact match. It keys pure white on a two-half layer built with Halves, then expects alpha 0 on the white side at (10,10) and 255 on the other side at (50,10). Nothing covers a key that is near a pixel's colour but not equal to it. I suspect the comparison inside the effect measures distance with a signed or clamped difference, for example pixel minus key checked against "許容範囲". If so, pixels brighter than the key never fall inside the range. I still need to read the effect's matching code to confirm this. The fix should be a symmetric per-channel or distance comparison, not a special case for white.

For the test, I build a fresh effect with Halves so the earlier exact-white setting does not carry over. I set "キーカラー" to 250,250,250 and "許容範囲" to 10.0. White differs by 5 per channel, which is well inside the range, so I assert that alpha is 0 at (10,10).